Three-way valves in the network solver do not pass pressure correctly. The check that decides whether pressure can pass between two legs at a three-way valve junction is empty, so it always answers false. Pressure should pass between the two legs the valve leaves connected and never through the closed port.

ThreeWayValveCanPassPressure has an empty body today, so it always returns False and no two legs at a three-way valve junction are ever treated as connected. The valve's setting is held in JctObj(JctIndex).SpecialConditionSolver. I read the convention as follows: condition 3 closes the port on .PipeIndex(2), and any other value closes the port on .PipeIndex(3). I find the closed leg through that pipe's PipeInWhichLeg, and pressure passes only when neither Leg nor OtherLeg is that closed leg. I could branch on every leg pair instead, but naming the one closed leg is simpler and covers the order of arguments either way. Any value other than 3 is treated as 4, so an unexpected setting still closes pipe 3. That fallback is probably worth a look.

Other parts have to agree. The branch-type check in SolveMod needs to treat case 27 as a branch, and the closed-leg test there should inspect LegIndex rather than Leg. Whoever changes PipeStatusEnum needs to check any stored values. A test should set conditions 3 and 4 and check that pressure passes only between the two open legs, and that the result is the same whichever leg is passed first.